Three bugs in the duplicate-image search window need fixing. If I search a folder and then pick another folder without searching again, clicking a result row looks for the file under the newly chosen folder, so the wrong image, or none, is shown. If the aspect-ratio or threshold box holds something unparsable such as "." or is empty when the form closes, saving the settings fails and the chosen load path is lost. Images shorter or narrower than the Degrade count fail during colour sampling, for 24-bit and other pixel formats. Results should stay tied to the searched folder, closing should save whatever is valid, and tiny images should still yield every block.

Today every place that turns a result row into a file path, or trims paths when filling the grids, reads lblPath.Text. That label is what the user last chose, not what was searched. So choosing another folder after a search silently changes where dataGridView1_RowEnter looks for files. The fix is to capture the folder when Search runs and use that captured value for the trim lengths and the row lookups. Pushing a new search each time the label changes would not work, because picking a folder is meant to come before searching. While in that handler, I also want the catch in listBox1_SelectedIndexChanged to reset m_GridSetFlag, so a failure while filling the grid does not leave it stuck.

In Form1_FormClosed the config writes use Double.Parse and int.Parse on txtAR and txtThreshold. Input like "." or an empty string throws, so conf.Save never runs and LoadPath is lost as well. I'll use TryParse and keep the previous config value whenever parsing fails. Relatedly, the numeric textbox paste filter accepts only digits. When IsFloat is set it should allow a decimal point, with at most one point across the pasted text and the existing text combined.

The colour sampling in both CalcColorDiffOther and CalcColorDiff24 uses width/height = _Width/Degrade and _Height/Degrade. A 40×3 image with Degrade 4 gives a block height of 0, so the rows give no valid samples. I'll clamp each block size to at least 1 and clamp sample coordinates to the last pixel. In the 24bpp path x and y are byte offsets, so the limits are (_Width-1)*3 and (_Height-1)*stride. Blocks past the image edge then reuse edge pixels instead of reading out of bounds.

The tests should pin down three things. First, after a 4×4 search, changing lblPath to another folder and entering row 0 still shows a2.png on the right. Second, closing with txtAR "." and an empty threshold keeps WHRateBorder, saves LoadPath, and restores the config afterwards. Third, a red 40×3 bitmap in both 24bpp and 32bpp ARGB gives sixteen red entries. Separately, the image control's Dispose should free the loaded picture copy when it is not the initial or error image.